Several classes in the side bar use a misspelled method name, RegistControl, for the routine that starts the registry monitoring. The scene manager's default-scene creator is also misspelled, as CreatDefaultScene. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In SideSlipBarControl, RegistControl is a private async Task. It starts the registry monitor and wires RegChanged only when the monitor started. It is awaited from the Loaded handler. It is also awaited again from the registry-change handler: when the key opened under RegistryPath is null, the handler detaches RegistryMonitor_RegChanged and calls RegistControl once more. The Business class and the main UI class each have a private method with the same misspelling. The UI class also calls SceneManager.CreatDefaultScene, which is public, so its declaration and every caller need a look.

I am renaming only, to RegisterControl and CreateDefaultScene, and keeping each call where it is. I leave the non-awaited calls in the constructors as they are, because changing them would change startup timing. The names are private, so the compiler will catch any call site I miss. CreateDefaultScene is the exception: it can be reached from elsewhere, so I should search the project for it. Tests should confirm that the monitors still attach and re-attach as before.